When an order is created by a user who can create trips, the started-trip summary is looked up twice: once to check that it exists and again to fetch it. The second lookup's result is then used without a null check. The check and the fetch should become one lookup, so the code clearly never touches a missing summary.

Right now the code loads the local start/end trip summaries for the supplier and checks `Any(i => i.Id == 0)`. Inside that branch it runs `FirstOrDefault` with the same predicate and dereferences the result as `startTrip`. The two lookups are equivalent, so it works today. But the null-safety rests on the reader seeing that the predicates match, and a null-aware analyzer will probably flag `startTrip` as possibly null. If someone later edits one predicate and not the other, this becomes a real null dereference.

I'll fetch `startTrip` once, before the branch, and test it against null in place of the separate boolean. That removes the duplicate scan and ties the guard to the object it protects. Behaviour should not change. When the Id 0 summary exists, the order still gets its trip fields and the summary is upserted with `IsTripIdAvailable` set to false. When only an ended summary (Id 1) is stored, or the list is empty, nothing is set. A test should pin down both cases.